The place details screen crashes or fails silently when loading the place or its comments goes wrong, for example when the server is unreachable. Users should see the error message instead. Separately, in the comment list, a recycled row keeps showing the previous comment's picture when the current comment has no user picture. Each row should show only its own comment's picture.

OnLoadData is an async void method. It fetches the Place once through Collection<Place>.FindById, then awaits Data.Comments() and posts OnLoadedData to the UI thread. Nothing catches anything. If FindById or Comments throws, say on a refused connection, the exception escapes an async void and likely takes the app down, or at best the screen never fills. I'll put the whole body inside a try block. The catch posts a long Toast with e.Message through RunOnUiThread, because the continuation may not be on the UI thread. This follows the try/toast pattern that the other screens are getting around their own async loads. If FindById fails, Data stays null, so a later reload tries the fetch again, which is fine.

In the adapter's view getter, convertView is reused. The picture is only set when item.user and item.user.picture are both non-null, so a recycled row keeps the stale image. An else branch that clears the ImageView with SetImageBitmap(null) fixes that. The later line that reads item.user without a null check is still a risk, but it is outside this task. A test should point the client at an unreachable base URL, open place details, and wait for the toast text. Another should list comments where some have a user picture and some don't, and check that rows without one show no image.